When a user cancels a send from a pop-out compose window in Outlook, a later save-and-send press does not send the message again. The cancelled state is only cleared for inline replies. Pressing save-and-send after a cancel should send in both compose modes.

In the cancel branch I get the active inspector with ActiveInspector() and then split the work. If an inspector exists and this is not an inline reply, one path runs. Otherwise the inline-reply path runs: it calls SetSaveAndSend(false), gets ActiveInlineResponse by reflection, saves it and sets the email-saved flag. Because the reset sits only in the inline path, a cancel from a standalone inspector leaves the save-and-send condition set. The next save-and-send press probably reads that stale flag and skips the send.

The reset does not depend on the compose mode, so I'll move the SetSaveAndSend(false) call up, right after the inspector lookup and before the branch, so both paths clear it. Adding a second copy inside the inspector path would also work, but it would duplicate the call and leave the same gap for any new branch. The inline path still saves the response and sets the email-saved flag as before. A test should cancel a send from a pop-out inspector and from an inline reply, then press save-and-send in each and confirm the message sends.